Two calls in the ShipsureMaintainerAPI client return untyped results. CompanyDetailsByCmpId and GetCompanyAddressByCoyCmpId both hand back a plain object. Every caller then has to cast or inspect the result at runtime to get at the company details or the address. This is error-prone, and the compiler cannot catch misuse. Both calls should give back the proper company model types instead, and the client interface should say the same. Callers then get compile-time checking and can use the data directly.

Today both methods call the base Get helper with object as the type argument and return Task<object>. CompanyDetailsByCmpId hits api/v1/ShipsureMaintainerAPI/CompanyDetailsByCmpId with destinationCompanyId. GetCompanyAddressByCoyCmpId hits GetCompanyAddressByCoyCmpId with cmpCoyId and companyId. The JSON is therefore deserialized into an untyped object, and consumers have to pick it apart themselves.

The fix is to change the generic argument passed to Get and the declared return types together. CompanyDetailsByCmpId will use CompanyRequestDetails and GetCompanyAddressByCoyCmpId will use CompanyAddress. The same signatures must change in the interface that declares these GET endpoints, or the class will no longer implement it. I keep the URLs, query-string building and cancellation handling the same, so only the deserialization target changes.

I could leave the return type as object and add typed wrapper methods beside it. That would leave two ways to call the same endpoint, and the untyped one would keep being used. Fixing the signature in place is cleaner. The catch is that every existing caller that casts the result or treats it as a dynamic-like object needs checking, and I still need to find those callers. I also need to confirm that CompanyRequestDetails and CompanyAddress are reachable from this file's namespaces, and that their property names match the JSON the endpoints actually return. If they don't match, fields will quietly come back null instead of failing.

A test should stub each endpoint with a representative JSON payload. It should assert that the returned instance has the expected type and populated fields. It should also check that a null or empty body still yields null rather than throwing.